The products screen is still an empty placeholder: opening it shows nothing, and its title is the raw class name. Salespeople need to browse the store's products from the phone. On opening, the screen should list every product, and submitting a search should narrow the list to matching products. A search with no matches should show an empty list, not the previous results. Each row's menu should show that product's details, and the back arrow should close the screen. If the product data can't be read, the user should get an error message instead of a broken screen.

Right now the activity is a bare AppCompatActivity with a scaffold comment and the label "ProdutosActivity". There is no OnCreate, no layout and no data, so it opens to a blank screen. The sibling list screens for prospects and promotions are being filled in the same way: set the toolbar with up navigation, bind a ListView to an adapter over a list the activity owns, search on submit, run an async task and collect its result through a LocalBroadcastManager receiver. I'll follow that shape so all these screens behave alike.

ProdutosTask takes a search mode, and I'll use ProdutosTask.CONTEM with the trimmed query. The first call uses an empty string so that opening the screen lists everything. I expect the task to broadcast under "PRODUTOS_PESQUISA" with the JSON in the "result" extra, but I still need to confirm that action string against the task itself. The per-row menu with product details belongs to ProdutosAdapter, so the activity only hands it the list.

ClientesListAcitivity shows a different pattern: it registers a fresh receiver on every load and never unregisters. I don't want that here. I'll register one receiver in OnCreate and unregister it in OnDestroy. Likewise, the adapter keeps a reference to the list, so I'll never replace the list. The receiver clears it, adds the new results and calls NotifyDataSetChanged. Replacing the list would leave the adapter showing stale rows.

There are a few edge cases. A missing "result" extra or a JSON "null" must clear the list and leave it empty, not throw or keep old products. So I'll fall back to "null" for a missing extra and to a new empty list for a null result. ProdutosAdapter probably reads the promotion items in its constructor, and that can throw when the database isn't available. So I'll create the adapter before SetContentView, inside a try. On failure I'll show ToastAlert.error with the inner exception's message when there is one, then Finish and return. Because that early return skips registering the receiver, OnDestroy has to check the receiver for null before unregistering. The label changes to "Produtos".

A test should check four things. Opening the screen lists all products. Submitting a query with surrounding spaces searches the trimmed text. A result with no matches empties the list. A failing adapter constructor gives an error toast and closes the activity without a crash in OnDestroy. It should also check that the home button finishes the activity, and that after several searches only one receiver is active, so each result updates the list once.